Curved walls misbehave in three cases. When a wall aligned to another wall is resized, its arc bulge and outline no longer match. When a curved wall is moved, its center stays where it was. A cloned curved wall loses its thickness, height and arc depth. All three should stay consistent.

In the aligned-length branch, V1 and V2 are pushed out from the midpoint of the align wall, but V3 and the cached outline points are left as they were. So the arc's control point drifts relative to the new chord, and the drawn points describe the old geometry. My plan is to measure the current depth before moving the endpoints, as the dot product of (V3 − GetOrigin()) with GetCrossDirection(). After moving them I rebuild V3 with CalculateDefaultP3(deep) and then CalculatePoints(). I measure first because GetOrigin probably depends on V1 and V2. I keep the depth rather than the raw V3, because the bulge is what the user sees. The move routine shifts every point but never refreshes the center, so I call CalculateCenter() after the loop.

Clone copies V3 but not Tickness, Height or currentDeepV3. Its points therefore come from defaults. I copy those three fields and call CalculatePoints() on the clone. A test should check three things. A cloned wall should have equal points, thickness and height. The arc depth should hold after an aligned length change. The center should follow a move.